The project-system tests load project files through a private test-only subclass of AvrProjectNode. That subclass stubs out the language property, hard-codes the legacy toolchain name "AVRGCC8", and picks its own config provider. The tests therefore exercise a hand-made node, not the project node the product actually ships. They should load files through the real node so that load, save and version-rejection behaviour reflect production.

Two tests construct the private sealed Node class and call Load on it. The first loads a file, checks that packs.Errors is empty, and inspects the saved XML. The second expects an InvalidProjectFileException whose message contains "Incorrect project version (7.1)". Node overrides AddLanguageProperty with an empty body, returns "AVRGCC8" from GetLegacyToolchainName, and supplies an AvrGccConfigProvider. Any bug in how the real node does these things is invisible to these tests. Teltarex.CProjectSystem.CProjectNode appears to be the concrete node the product uses. I'll instantiate it directly in both places and delete Node entirely, rather than keep a thin wrapper that could drift from production.

I'm using the fully qualified name so that no using directive is needed. I still need to check a few things about CProjectNode: that it has a public parameterless constructor, that its Load accepts the same arguments, and that its real AddLanguageProperty doesn't need services that aren't registered in the test. The first test installs a Toolchains provider through ATServiceProvider before loading, and the version-check test installs nothing. That difference may now matter. The assertions stay as they are. The saved-file expectations might shift if the real legacy toolchain name or config provider differs from "AVRGCC8" and AvrGccConfigProvider, so those expectations need re-checking against the real node.